A Connection's endpoints live only in managed fields on the wrapper object. Several wrappers can exist for the same native connection, for example when the object pool hands one out or when a native call returns one. Each wrapper then has its own separate sourceNode and targetNode. If the endpoints are set through one wrapper, another wrapper reads null. The native side never sees them at all. As a result, Execute on a connection (which reads sourceNode.status) and anything that walks a graph through its connections can break or return wrong results. The endpoints should be read from and written to the native connection, so that every view agrees.

Today sourceNode and targetNode are backed by two serialized managed fields, _sourceNode and _targetNode. Connection is a wrapper around a native object, and the pool or a pointer constructor can produce a fresh wrapper at any time. A value assigned through one wrapper therefore stays in that wrapper only. Native code that reads the connection's _sourceNode slot never sees it. Execute returns sourceNode.status, so it can dereference null on a different wrapper. Tests that build native objects without running constructors and then go through connections probably hit exactly this.

I want to drop the managed fields and keep static field-info pointers for the native "_sourceNode" and "_targetNode" fields on the ParadoxNotion.dll Connection class. The getter reads the pointer at the object's address plus the field offset, and returns null for a zero pointer rather than asking the pool to wrap nothing. Otherwise it wraps the pointer as a Node through Il2CppObjectPool. The setter writes with il2cpp_gc_wbarrier_set_field so the GC's write barrier sees the reference. It uses Il2CppObjectBaseToPtr for the value, so assigning null stores zero, and Il2CppObjectBaseToPtrNotNull for this. Plain caching in a managed field is what caused the bug. A dictionary keyed by pointer would also keep the endpoints out of native code, so going through the native slot is the only choice that makes every view consistent. The setter stays protected, as before. _UID, _isDisabled and _status keep their managed fields for now. They probably have the same problem and need a look later.

A test should create a native Connection and set its endpoints through one wrapper, then check them through a second wrapper around the same pointer. It should also check that a null endpoint reads back as null and that Execute returns the source node's status.